The spam-protection designer page uses a designer declared in its own markup and hands it a template directly. It ignores the designer the host maps for SpamProtector in web.config. The page should show the host-mapped designer, so it shows what a real host would show.

Today Page_Init takes a designer that already exists on the page and sets its ItemTemplate from ControlUtils.GetTemplate. The comment says that under Mono a Page.LoadTemplate template builds its controls only after it joins the page, which is after the designer has looked them up. So the page runs whatever designer its markup declares, not the one mapped for SpamProtector under frameworkConfig/controlDesigners. The template choice also lives in the page when it belongs to the designer.

I'll have Page_Init ask ControlDesigner.GetControlDesigner(typeof(SpamProtector)) for the designer, give it the ID "designer", and add it to form1. The ID matters because the postback copy lives in the designer's control state, and that probably needs a stable control ID to round-trip. The Mono workaround moves into ExampleSpamProtectorDesigner's constructor, which now sets ItemTemplate through ControlUtils instead of ItemTemplatePath. The page then drops its Telerik.Framework.Web import and uses Telerik.Framework.Web.Design. The designer element in the page markup still needs to be removed so the ID isn't declared twice. A test should check that the first request shows the mapped designer with the template's controls, and that a postback keeps the edited SpamProtector.